The node-update routines in the pack data code count their successes in variables called `num` and `num1`. From these names a reader cannot tell what each counter holds, whether it tracks sub-nodes, parent nodes or child attribute updates, or which count each "all updated?" check compares against. I want these counters to have names that say what they count, so the success checks can be read and reviewed. Behaviour must stay exactly the same.

Right now the first method loops over `mnode.subNodes`. It increments `num` for each sub-node that is not skipped by `continue`, and returns true when `num` equals the sub-node count. The second method loops over `compt.parentNodes`. For each parent it runs an inner loop over `pn.subNodes` that increments `num1` whenever `ModifyAttributeInfo` succeeds. It then checks `pn.subNodes.Count == num`, breaks if they match, otherwise increments `num`. At the end it returns true if `num` equals the parent count. Both methods declare a `num`, and with `num1` beside them it is hard to see which loop owns which counter. I'll rename them `updatedCount`, `updatedParentCount` and `updatedChildCount`. This is the same cleanup as renaming the vague `text` to `appendedText` in the notice-rendering code.

I'll keep this a pure rename and change no logic. Better names make two oddities easier to see. The break condition compares a parent's sub-node count against the parent counter. The child counter is incremented but never read afterwards. Also, that comparison dereferences `pn.subNodes` outside its null guard. Each of these probably needs its own look, but I won't change them here, because that would mix a behaviour change into a readability edit. Tests should confirm that both methods still return the same true/false for the same node lists: all sub-nodes updated, some skipped, and the parent loop with and without sub-nodes.